In the image-toggling script, the two color fields are named `c1` and `c2`, so you can't tell from the code which color the image becomes on each press. The names should say which color each field holds, with no change to how the toggling behaves.

Right now the class holds two private Color fields, `c1` set to (0, 1, 1, 1) and `c2` set to (1, 1, 1, 1). The press handler sets `image01.color` to `c1` when `index % 2 == 0` and to `c2` otherwise, then increments `index`. The comment already says that even press counts give cyan, but the code just says `c1`, so a reader has to decode the RGBA values to check the comment. That is the whole problem: the names carry no meaning.

I'll rename the fields to `cyan` and `white`, which match their values, and update the two assignments in the branch. I'm keeping them as fields instead of switching to Unity's built-in `Color.cyan` and `Color.white`, because that would be a larger edit. The values, the parity check and the increment stay the same, so behaviour is identical. The fields are private, so nothing outside the class should reference them. A quick play-mode check is enough: the first press still turns the image cyan and the second turns it white.